The 3D cash counter on the HUD has no test showing that it counts smoothly toward a new amount, in both directions. It should start at the value set instantly, climb over several frames to a higher target, and count back down to a lower one. Pinning this down keeps the animated cash display from quietly regressing.

HUD_3DCashAmount exposes SetCash, with an immediate flag, and Show, and it writes its value into a child TextMesh named "Text:Cash". The frame-by-frame counting behaviour has no check, so I am adding one to LevelFlowTests next to the other HUD tests. It drives the component through PlayerLoop.RunFrame, as those tests do. I build the object by hand: the counter GameObject, the child text object parented to it, a TextMesh, and a MeshRenderer with a null-shader material. The component probably looks these up when it shows or renders, but I still need to confirm exactly which ones it requires.

The test should pin down four things. An immediate SetCash(0, true) followed by Show shows "$0". After SetCash(40), a single 0.1-second frame shows "$2", which proves the count is gradual and not a jump. Sixty more frames settle on "$40". Then SetCash(30) counts down to "$30". The downward case matters most, because a counter that only increments, or one that overshoots, would fail it. The rate I assert has to match whatever speed the component really uses.